Temperature correction values typed in the DigiTHPGen2 settings, like offsets elsewhere in the tool, get truncated toward zero when written to the device. For example, 1.257 is sent as 125, not 126. Values should be rounded to the nearest hundredth so the device gets what the user most likely meant.

Right now the handler validates the typed tempcorrection in display units and multiplies it by 100. It then writes it into a DataUnion with a (ushort)(short) cast. That cast truncates toward zero, so anything finer than a hundredth is dropped. 1.257 turns into 125.7 and goes out as 125. A negative value like -2.357 would go out as -235 instead of -236. The comment above the scaling even documents this truncation. I want to round the scaled value to the nearest whole count before the short cast, and keep the short-then-ushort sequence so negative offsets still go out as two's complement. I'd rather not fold a +0.5 into the scaling. That only works for positive values.

The same truncation pattern appears in the other device forms: DigiGasVNI, VOC, TEMP, OX, PH, CD and CDF. They need the same treatment so that all of them behave alike. The comment here has to be updated to say the cast rounds. One thing to keep in mind is that Math.Round defaults to banker's rounding, so exact halves like 125.5 become 126 while 124.5 becomes 124. That is probably acceptable, but it is worth a look. Tests should pin 1.257 to 126, 1.25 to 125, and a negative value such as -2.357 to the ushort encoding of -236.